Expired page-state folders are never recognised as expired. State files are saved under a portal folder with one folder per UTC day. The expiry check, though, expects the last five path parts to be year, month, day, hour and minute, and it only splits paths on backslashes. As a result old folders either fail to parse or get read wrongly, so cleanup never frees them and they keep piling up. It should also work when the directory separator is not a backslash. Please make the folder layout and the expiry check agree, down to the minute.

Today GetOrCreateDirectory builds root, portal id, then a single segment formatted as yyyyMMdd. IsDirectoryExpired splits the path on a literal backslash and parses the last five segments as year, month, day, hour and minute. If any segment is not a number, the folder counts as not expired. With only one date segment, the "minute" is the whole yyyyMMdd string, the "hour" is the portal id, and the rest come from the root path. So the parse either fails, leaving the folder in place forever, or yields a meaningless date. The hardcoded backslash also means nothing splits correctly where the separator is '/'.

I could reshape the expiry check to read one day-level segment. But minute-level folders let cleanup drop state much sooner than a whole day, and the check already expects that shape. So I am changing the layout to match the check rather than the reverse. Each of the five parts gets its own folder with an "h-" prefix. The check strips "h-" before splitting on Path.DirectorySeparatorChar. The slashes in the format string sit inside quoted literals, so .NET will not swap them for the culture's date separator.

Some edge cases need watching. Replace("h-") works on the whole path, so a root or portal path that happens to contain "h-" gets altered too. Only the last five segments matter, though, so that is probably harmless. On Windows the built path mixes '/' from the format with '\' from Path.Combine. Whether IsDirectoryExpired receives the path in that form or normalised by directory enumeration still needs a look, because splitting on '\' alone would not separate the '/' parts. Folders already written in the old yyyyMMdd layout will not be read by the new check, and someone may need to remove them by hand. The comments for CombineWithinDirectory and the class summary need wording for minute folders. The prefix test itself stays the same.

A test should confirm that portal 3 at 2024-05-07 10:30 gives "3/h-2024/h-05/h-07/h-10/h-30" under the root. Feeding that path into IsDirectoryExpired should give true when the expiration time is later and false when it is earlier. A test should also confirm that a non-numeric segment still counts as not expired.